The check-state enum is referred to under several different spellings for the same "checked" state: Checked, Check and CHECKED appear in different files, and Unchecked is used for the off state. The meter drawing, the bar chart drawing, scale serialization and the default meter setup each use their own spelling. This makes the code hard to read and search, and it ties every caller to whichever alias happens to exist. I want every use of the enum to go through one consistent pair of member names. Meters, bar charts and saved scale settings must render and load exactly as they do now.

In the meter drawing class, every on/off scale option is tested against eCheckState.Checked. CreateFormatStringForDecimalPlaces only builds a format string for analog data when ShowTickNumberCheck is checked. It adds "0." plus FloatingDigit zeros when EDisplayFloatingPoint is checked. The tick loop runs only in Operate mode with ShowTicksCheck checked, and tick numbers are measured and drawn only when ShowTickNumberCheck is checked. The floating-point label branch also depends on EDisplayFloatingPoint. DrawPlate and DrawRanges both branch on ShowRange. None of these conditions are wrong. The problem is the spelling of the member they compare against.

The same enum is spelled differently in other places. The bar chart drawing compares IsReverseAxis, ShowTicksCheck, ShowGridCheck and ShowLableCheck against eCheckState.Check. The default meter setup assigns eCheckState.CHECKED to ShowRange, ShowTicksCheck and ShowTickNumberCheck. Scale serialization uses Checked and Unchecked. Three spellings for one state mean the enum either carries aliases or the code only builds in some configurations. In either case a reader cannot tell whether Check and Checked mean the same thing. I am settling on one pair, E_CHECKED and E_UNCHECKED, and moving every reference to it. I still need to confirm the enum definition itself, since it is not in this file.

I could keep the old names as aliases inside the enum and leave callers alone. That would keep the inconsistency alive and let new code pick any spelling. I could also compare against the underlying integer, but that hides intent and breaks quietly if the values are ever reordered. A plain, mechanical rename of every reference keeps each comparison and assignment structurally identical. The meaning of each branch is preserved as long as the new members have the same values as the old ones. I will keep the rename purely mechanical in the drawing code and leave the geometry, colours and format logic alone.

The serialization path matters most. Saving sets DisplayScale bit 0 for ShowTicksCheck and bit 1 for ShowTickNumberCheck, and FloatingDigits is copied only when EDisplayFloatingPoint is checked. Loading reads those bits back. A non-zero FloatingDigits marks floating point as checked; otherwise it is unchecked and FloatingDigit falls back to 3. That format goes through bits and digit counts, not enum names, so it should be unaffected. I still need to check whether eCheckState is persisted by name anywhere else, such as a text or XML project format. If it is, old files written with the previous names would stop loading after the rename.

Beyond the files above, every other consumer of eCheckState has to move too, or the build breaks wherever an old member is referenced. That probably includes UI property pages that bind checkboxes to these fields and any other draw objects. A project-wide search for each old spelling is the way to make sure none survive.

A test should pin the observable behaviour. A meter with ShowTicksCheck and ShowTickNumberCheck set to the checked value, in Operate mode, should draw ticks and labels. With analog data, floating point checked and FloatingDigit 2, labels should use "0.00", so 12.5 renders as "12.50". With ShowRange checked the plate should shrink to leave the range band visible. A bar chart with IsReverseAxis checked should reverse. A save/load round trip should set and read DisplayScale bits 0 and 1 correctly. It should restore floating point as unchecked with FloatingDigit 3 when FloatingDigits is zero.